In the CC-CV charge profile, the shared unbalance margin does not behave reliably. After an XML load it does not take the value stored with the first cutoff. A copied profile stays tied to the original's margin, so editing one changes the other. A profile built from a database record is left without its charge cutoffs. Each profile should keep its own correct margin and have cutoffs.

Today the XML read path copies `b` into `oPCutoffChg[0].KiUnblanceMargin`. So whatever `b` holds at that point overwrites the margin the first cutoff just read from its own XML. I want the opposite direction. The first cutoff's `KiUnblanceMargin.Text` is probably the value that was saved, so `b.Text` should take it. I keep the null check on `oPCutoffChg[0]` so a file with no cutoff leaves `b` untouched. The comment above that block must describe the new direction.

The clone method assigns `tmp.b = this.b`, so the copy and the original share one margin object. I copy `Caption` and `Text` into the clone's own `b` instead. That relies on the constructor creating `tmp.b`, which I should confirm. The database-record constructor calls `SetValuesChgCcCv()` but never builds `oPCutoffChg`, so I create it there with `NewOPCutoffChg(pfx2500)`.

Tests should check three things. After an XML round trip, `b.Text` equals the first cutoff's margin. Editing a clone's margin leaves the original unchanged. A profile built from a database record has non-null cutoffs.